When commands are sent from more than one thread at once, the sequence counter can race. Two sends may stamp the same number into their packets, or register under one number while sending another, so responses can match the wrong waiter. Each send needs a unique, consistent sequence number.

Right now the send path takes `_waitingCommandsLock` only around `_waitingCommands.Add(_sequenceNumber, waitingCommand)`. The lock is released before `BuildSequencePacket(payloadPacket)` writes the number into the byte list and before `_sequenceNumber++`. The existing comment already admits that the increment sits outside the lock. So a second thread can add under the same key before the first one increments, and `Add` throws. Or one thread can stamp a number that another thread has already bumped, so the number in the packet no longer matches the key of its waiting entry.

I'll move the stamping and the increment into the same lock as the `Add`. That way, registering, stamping and advancing happen as one step per send. `BuildSequencePacket` works on `cmd.ByteList`, which this command owns, so holding the lock while it runs is cheap. I'll keep `SendBytePacket` outside the lock so socket I/O doesn't serialize behind it. Packets may then leave slightly out of numeric order, but each one matches its waiter. The wrap past `uint.MaxValue` stays as the existing comment describes. A test should fire many concurrent sends and check that every packet carries a distinct number matching its registered key, with no `Add` exceptions.